When the game server closes an active session, the test player reports nothing. The screen for a lost connection never appears in the player's view of what is shown, and there is no scripted way to click through it and return to the Land scene. Lost connections should show their error panel the way a real client does. The `show` command should list which panel is active, so a test can see the panel, press its button to go back, and log in again.

Right now the player builds a `SocketError` component under `DontDes`. Its configuration step sets up fields such as the server list prefab and the login model, but it never sets `IsShowDialogue` on `SocketError`, so the component probably never opens its panel. On top of that, a session that the server closes never produces a failure. `SessionPool` only marks the session closed. The fix in `SessionPool` is to check whether the session is still in the pool at close time, which means the server closed it rather than the client, and if so to report a `ConnectionReset` through `Fail`. The error component then needs `IsShowDialogue` turned on so the failure becomes a visible panel.

I'm moving `SocketError` out from under `DontDes` and making it a root object. I want it to sit where its panel lives in the scene hierarchy, not inside the persistent container. I should check that nothing looks it up by the old `DontDes/SocketError` path. `show` currently prints shown texts, dialogs and buttons, but not which `UIPanelManager` panel is current. I'll add a "panel: NAME" line for each manager that is active in the hierarchy and whose `CurrentPanel` is non-null and also active. Requiring both to be active avoids listing hidden or stale panels, and the header comment should say that panels are included.

A test should log in, have the server close the game session, and wait for "panel: SocketErrorPanel". It then presses `_ErrEnterButton` and waits for the Land scene with the panel gone. Last, it logs in again and asserts that a second login packet (main 1, sub 1) reaches the server. That shows recovery really works and not just that the panel appears.